In CityLoginState, the session-selection callback stores the chosen player ID in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the choice between local and remote sessions is easier to read, with behaviour left unchanged.

The delegate passed to ShowSelectSessionDialog switches on BlobChoice. It assigns localSession.PlayerId for Local, session.PlayerId for Remote, and null for anything else. It then hands that value to onSelected when onSelected is non-null. The variable is declared as `string obj`, which hides the fact that it is a player ID. This is a readability problem, not a behavioural one. The same kind of cleanup is happening in GuildChatRequestTile, where `num`, `flag` and `text` become `now`, `isOwnRequest` and `playerName`, so I'm keeping the naming in the same style.

I'll rename the local to `playerId` at its declaration, in all three switch branches, and in the onSelected call. A plain rename seems better than restructuring the switch into an early-returning helper, because it keeps the logic and the null default exactly as they are. Nothing outside the delegate depends on the local's name, so no other code in this method needs to change. A test would pin down that Local yields the local session's PlayerId, Remote yields the remote one, any other choice yields null, and a null onSelected is skipped.